On discharge and diagnostic-order notification dialogs, the button labels are backwards. The button that opens the visit summary reads as "more options", and the one that only closes the dialog reads as "view details". Each label should match what its button actually does, so users stop being misled.

When `_notifType` is `ViewDischarge` or `DiagnosticOrderReady`, the dialog relabels both buttons. `cancelButton` gets `notification_view_details` and `okButton` gets `notification_more_options`. The behaviour does not follow the labels: OK opens the summary and cancel only closes the dialog. So the text is simply attached to the wrong buttons. I will swap the two `GetString` assignments and leave the click handling alone, because the actions are right and only the labels are wrong. I will also reword the comment so it says OK views the details. The `InactivityWarning` branch and the default case stay as they are.

Tests should pin down the visible result. The dialog's `okButton` should read "View Details", and tapping "View Details" on a discharge push should land on the Visit Summary screen. I should check that the `notification_view_details` resource probably renders as "View Details". I also need to check how each push type maps onto these notification types, because not every diagnostic push necessarily shows this dialog.